Two bugs in Utils need fixing. UI elements that follow world objects end up in the wrong place whenever the canvas scale factor is not 1, for example the star map description text on scaled canvases. Separately, the number formatter ignores the full-prefix option for values below one and always prints the short decimal prefix. Followers should track their targets at any canvas scale. Small values should get spelled-out prefixes when full prefixes are requested, the same as large ones.

UIFollow takes the screen point of the target from RectTransformUtility.WorldToScreenPoint and subtracts half the canvas sizeDelta. The result is then used as anchoredPosition. The screen point is in pixels, while sizeDelta and anchoredPosition are in canvas units. The two only agree when the canvas scaleFactor is 1, so on a scaled canvas the follower drifts. I plan to fetch the Canvas itself rather than going straight to its RectTransform, divide the screen point by canvas.scaleFactor, and then subtract half the size. I prefer this to converting through ScreenPointToLocalPointInRectangle because it is a small change that keeps the existing centre-offset logic. The test I have in mind freezes the Shake on the description lock so the position stays still. It then sets the scale factor to 2 and the canvas sizeDelta to 960 by 540, and checks that the description's anchoredPosition becomes half its unscaled value on both axes.

In the prefix formatter, the negative-degree branch always uses decPrefixes, even when useFullPrefix is set. The positive side already has SizeSuffixes for full names. I will add a matching table of small names, milli through yocto, indexed with the same -degree - 1 offset, and choose between the two tables on useFullPrefix. Both tables hold eight entries. I still need to check how far decPrefixes reaches, so that the bounds on the small side line up.